The Unity project code in this file no longer builds against the current query-building API. Its join conditions and its name-union query are written in a form the builder no longer accepts. I want them rewritten to the current API so the file compiles again, with every query meaning exactly what it means today. The project listing must still keep projects that have no linked user command. The security lookup must still join project rights to the user's groups. The used-names check must still gather script, project and assembly names together.

Today the project listing adds a left outer join on usercmdxunityscript by calling On with the script's UNITYPROJECTNUM column and then Equals with unityprojectinfo's UNITYPROJECTNUM. The security query builds its two inner joins the same way: unityprojectsec to unityprojectinfo on UNITYPROJECTNUM, and userxusergroup to unityprojectsec on USERGROUPNUM. The used-names query chains two Union calls onto a select of UNITYOPERNAME. Each call takes a still-open select builder, and one EndQuery sits at the very end.

The builder's join condition no longer appears to take a column straight through On and Equals. As far as I can tell, both are now entry points where you say what kind of operand follows, and Column is the choice for a column-to-column comparison. That makes sense, because it separates joining on another column from comparing against a value. Union also seems to expect a finished query rather than an open builder. I could add compatibility overloads to the builder so the old shape keeps working. But that would bring back the very ambiguity the new form removes, and it would spread into code outside this file. So I am following the builder's current form: On.Column(...) and Equals.Column(...) on each join, and EndQuery on each select before it goes into Union.

The meaning has to stay the same. The left outer join must still give usercmdnum as null for projects with no linked command, and one row per link when a project has several. For the union, each inner select is closed with its own EndQuery, and the outer chain keeps its final EndQuery. UNION still drops exact duplicates, and the existing set still folds names that differ only in case. The inner joins must still compare the same column pairs, in the same direction, as before.

Nearby code in the Unity area is being adjusted in the same pass for other API changes: an insert parameter, KeysetExpansionOptions, and a cast on a keyword record type lookup. The rest of the project probably needs a build check for more of the old join and union forms. A test should check several things. The compiled SQL should hold a LEFT OUTER JOIN whose condition compares the two columns, not a literal. The name query should union all three selects. A project with no user command should still be listed. A non-admin user should only see projects granted through their user groups.